The test that turns a report field's user-facing name back into its field code only passes when caption data happens to be loaded already. Run alone or in a different order, it may fail. It should set up the basic captions it needs and pass on its own.

ReportFieldNameComesFromItsEasyName builds an easy name from "{ExpenseLog.ELBillable}" with Repdeclarations.gf_GetReportFieldEasyName. It then expects GenDeclerations.gf_GetReportFieldName to map that name back, and probably also to set ls_Type to the field's kind. The easy name likely depends on the custom label arrays, which are module-level state in mdlGCustomLabels. Nothing in the test fills them. So the round trip relies on whatever an earlier test or the runner left behind, and its outcome can change with test order.

I'll call mdlGCustomLabels.gp_FillCustomLabelsArrays("ALL", "", "False", "") at the start of the test, so it works against the basic captions. I'll also reword the comment to say so. A shared fixture or constructor could do the same, but only this test needs it, and keeping the setup next to the assertion makes the dependency plain. Because the arrays are shared, this call also resets anything other tests changed. The test should still check that the original field code comes back from its easy name.